When date and time parameter values are turned into SQL literal text, the output depends on the current thread culture. On machines with some cultures, the separators or calendar change, which yields invalid or wrong literals. DateTime, DateTime2, Date and Time values should always format the same way, whatever the culture.

In this formatting routine, DateTime and DateTime2 parameters are written as 'yyyy-MM-dd HH:mm:ss.fff', Date as 'yyyy-MM-dd', and Time as 'HH:mm:ss'. Each uses DateTime.ToString with only a format string, so the current culture supplies the rest. In .NET, ':' in a custom format stands for the culture's time separator, and the culture's calendar decides the year, month and day. A thread culture with a different separator or a non-Gregorian calendar therefore produces text the database won't read as intended. The branch just above already passes CultureInfo.InvariantCulture to Convert.ToString for Guid and DateTimeOffset, so I'll do the same here and give InvariantCulture to each of the three ToString calls.

The format strings themselves stay as they are, so under the invariant culture the output should probably match what an en-US machine produces today. The '/' separator doesn't appear because the patterns use '-'. A test should set the thread culture to one with a non-Gregorian calendar or a different time separator, format a known DateTime for each of the four DbTypes, and check the exact literals.